Two behaviours of the camera program have no automated tests. First, the Window menu has a "Camera Control" item that should bring the camera control window back after it has been hidden. The same menu should also list open result windows that have no item of their own, numbered, so that choosing one activates it. Second, when the engine reports an emergency stop, the program should stay held on a visible E-stop notice until the stop is cleared. Engine failures raised during the stop must not show a failure message, but failures raised after it must.

The test harness starts the program on its own UI thread and hands `ProgramRun.Run` a callback that answers every message box by caption, using the `Answers` dictionary and defaulting to False. That is enough to keep the program from blocking. It leaves no trace of which boxes were actually raised, though, so a test cannot tell whether a failure message appeared. I will have the callback also enqueue each caption into a new `Asked` queue on `CameraProgram`. The callback runs on the UI thread while the tests read from theirs, so a `ConcurrentQueue` fits. Keeping the captions in order also leaves room for later tests that care about sequence.

For the Window menu test, I take the single `frmCameraControl` MDI child and note whether it is visible. I hide it, click "Ca&mera Control", assert that it is visible again, and then restore the original state so other tests are not disturbed. Next I set up two regions and press F12 to get a `frmMultiROIDIsplay`. The numbered entries are probably built when the dropdown opens, so I show and hide the dropdown before searching its items. I look for an item whose text starts with "&" and ends with a space followed by the result window's title. I activate the camera first so that clicking the entry really causes the change of active child, then wait up to 10 for `ActiveMdiChild` to be the result. The result window is closed in a Finally block.

For the E-stop test, I count failure messages as asked captions equal to the empty string. That is probably the caption the failure box uses, but I still need to confirm it in the driver-failure path. I call `SimulateEStop(True, "Door opened.")` on a background task, because I expect it to hold until the stop is cleared. Then I wait for a visible `frmEStop` whose message contains that text. During the stop, `SimulateFailure` has to return within 10000 ms, which shows it is not held behind a dialog, and the failure count must not change. Clearing the stop goes in a Finally block so a failed assertion cannot leave the program stuck for later tests.

After clearing, the pressed task must finish within 10000 ms and no E-stop form may remain visible. A second failure, raised after the stop, must then increase the count. That pins down both halves of the rule: failures are hidden only inside the stop. Running the failures through `Task.Run(...).Wait` turns a possible deadlock into a clear assertion failure rather than a hung test run.

The file needs `Imports System.Threading.Tasks` for `Task`. I still need to check that the driver manager's simulation hooks and the E-stop form's `Message` are available for the tests to call, and that the failure path really goes through the harness's answer callback.